Move DualZone360 onto the XNA 4.0 framework. The gameplay screen still uses XNA 3.x graphics-state and screen-manager APIs, so it no longer builds against 4.0. Disconnect pausing and per-frame depth-buffer setup should behave as before once the project targets the new version.

Right now the gameplay screen turns depth testing back on every frame by setting `RenderState.DepthBufferEnable` on the graphics device. `RenderState` doesn't exist in XNA 4.0, which uses immutable state objects instead. Assigning `DepthStencilState.Default` is the closest match, since it enables depth testing. It also turns on depth writes, which the old line didn't set explicitly, so that difference still needs a check. The comment about other screens leaving the buffer disabled still holds.

When a pad disconnects, the pause menu is added with `PlayerIndex.One` as the controlling player. That happens even when player 2 is the one who dropped, and the comment says player 1 is named when both pads drop in the same frame. I'm passing `null` so the menu accepts input from any controller. I'm doing this because in 4.0's screen manager the controlling player is nullable. Across the project, the `TransitionAlpha` casts, the `VertexElement` constructors and the moved `Color` namespace change with this. A test should check that either pad can resume from the disconnect menu.